The fire hydrant command copies the placed cabinet into a stair plan view looked up by a fixed element id (3415122). In any other model, or once that view's id changes, the copy goes nowhere. The cabinet should be copied into the "楼梯平面" stair plan of the level it is placed on.

Right now, after CreateFireHydrant places the cabinet in selectViewPlan, the code gets the destination view with Doc.GetElement(new ElementId(3415122)) and casts it to ViewPlan. That id belongs to one test model's "1楼梯平面". In any other document it resolves to null or to an unrelated element, so the copy transaction either fails or puts the cabinet in the wrong place. The fix is to resolve the view by meaning rather than by id. JtElement.GetViewPlan already exists, so I call it with resultLevel, the document and the view name "楼梯平面". That ties the copy to the level the hydrant is placed on.

One edge case: a level with no stair plan. I should check what GetViewPlan returns then, because the cast would produce null and the copy would then break. The existing test should keep expecting two cabinets at the same point. A new test should give the stair plan a different id, such as 140, and still find both copies in place.